Seamed primitives do not come out right today. A cylinder, cone or torus is built from a full circle, and the closing point of that circle is only ever given back as one end of the parameter range. Because of this, seam edges come out wrong: the brep does not validate with the expected volume, and a sewn torus or a cylinder does not tessellate into a closed mesh with its true area. Both the analytic and the spline variants should work.

In the ellipse's PointIntersect, a point lying on the curve is inverted to a single angle. That angle is added as the solution when it falls in the interval. On a full period, though, the closing point sits at both interval.Min and interval.Max, and only whichever angle comes out of the inversion gets reported. A caller looking for the other end, such as a seam edgeuse running the opposite way, gets the wrong parameter, or gets none at all. So when interval.Length is at least 360 minus the zero tolerance and the parameter matches one end, I also add the opposite end as a second solution. I do not snap the single answer to one end, because both ends are valid answers and the caller has to choose between them.

Other places need matching fixes. The edge's start and end parameters on closed curves should drop to the correct end. SolveCorners should deduplicate by UV corner, not by 3D point. The tessellator should evaluate on the edge's own curve interval. Tests should check that the seamed primitives validate and have the right volumes, and that tessellated cylinder and torus areas fall within chord tolerance.